The admin ledger page has fallen out of step with the rest of the staff console. The shared admin pieces it relies on have moved on: the permission names, how a staff decision reports a refusal, the ledger gateway's read call, and the way the grants and audit desks report loading. Because of that, the ledger page no longer fits with them. It also still tracks loading as a plain yes/no, so a failed read looks the same as an empty ledger. The ledger should report loading, ready and failed the same way the other desks do, and keep its existing paging and refusal behaviour.

Today `AdminLedger` asks `_options.Admin.May(StaffPermission.Ledger, …)` and marks a cross-company filter with `ManyCompanies`. Each public action returns early when the decision's `IsRefused` is set. `ApplyAsync` raises a `Loading` flag, clears the list, and calls `_options.Ledger.LedgerAsync(filter, PageSize, null, null, token)`. It then lowers `Loading` whether or not a page came back. `LoadMoreAsync` passes the oldest shown id as the third argument. It drops a page that returns while `Loading` is up or after the filter has changed.

The shared vocabulary around it has changed. The grants desk now asks for `StaffPermission.LedgerRead` when it checks list access, and `ItemsGrant` for granting. Both grants and the new audit reads describe their state with `AdminLoad.Loading`, `Ready` and `Failed` instead of a desk-specific enum or a bool. The ledger has to use the same names: `LedgerRead` for its permission, and `Allowed is false` where it used to read `IsRefused`. The gateway's read is now `TransactionsAsync(filter, before, PageSize, token)`. The cursor comes before the page size and the trailing unused argument is gone. I have to place `before` carefully in both calls, because swapping the two long-ish arguments would probably still compile in some form and quietly ask for the wrong page.

I am replacing the `Loading` bool with `Load`, not keeping a bool beside a separate failed flag. One three-state field matches what grants and audit already do, and it lets the view tell "nothing matched" from "the read failed". After the await, `Load` becomes `Failed` when no page came back and `Ready` otherwise. `Error` still carries the failure and `Transactions` still falls back to an empty list. `HasMore` keeps its current rule of a full page of `PageSize` items. The other desks now read a `NextBefore` cursor, but I am not changing the ledger's paging rule here.

The stale-page guard in `LoadMoreAsync` has to keep its meaning. "A fresh apply is in flight" becomes `_view.Value.Load == AdminLoad.Loading`, checked together with the filter comparison. `LoadingMore` is still lowered on that path so the spinner does not stick. The generation and `_disposed` checks stay as they are. `Allowed is false` refuses exactly when the decision does not allow the action, which is probably the same condition `IsRefused` expressed. The ledger still uses the same `May(filter)` check in `ApplyAsync`, `LoadMoreAsync`, `OpenTransactionAsync` and `ExportAsync`, so the cross-company judgement is unchanged.

Anything that reads the ledger view's `Loading`, such as pages, bindings and tests, probably needs to move to `Load`. Remaining callers of the old gateway method and the old permission name need a look as well.

Tests should pin down the following. An apply against a failing gateway ends in `Failed` with the error set and an empty list. An apply with no matches ends in `Ready` with an empty list. Load-more asks for the page before the oldest shown id and appends only unseen transactions. A page that returns after a re-apply is dropped, with `LoadingMore` cleared. A filter without a company is refused for staff who may not read the ledger across companies.